On non-Windows hosts the web host builder is still set up with HTTP.sys, and Kestrel is only added afterwards to override it. The host should pick exactly one server per platform: HTTP.sys on Windows, Kestrel elsewhere. Each should keep the same limits and certificate.

Right now the code builds a WebHostBuilder and always chains UseHttpSys onto it, with AllowSynchronousIO, a null MaxConnections and no MaxRequestBodySize cap. Then, when OperatingSystem.IsWindows() is false, it calls UseKestrel as well and relies on the later server registration replacing the earlier one. So on Linux or macOS the HTTP.sys configuration is still registered even though that server cannot run there. That is fragile: it depends on registration order, and it still wires up a Windows-only server and its options on platforms that do not support it.

I'll construct the bare WebHostBuilder first and then branch on OperatingSystem.IsWindows(). HTTP.sys goes in the Windows branch and Kestrel in the else branch, so exactly one server is configured. Neither server's options need to change, and the comment moves up so it describes the branch. A test should check that a non-Windows run only ever registers Kestrel, and that Windows still gets HTTP.sys with the same limits.